In a delimited log header, a column can carry its type as a suffix (for example `Count__INT`). When a select expression renames that column to a name without the suffix, such as `(Count) as Total`, the renamed field still has to keep the integer type. We need a regression test that pins this down, so a renamed field does not quietly come back as a string or lose its value.

The only change is one new test; no production code changes alongside it. So I am pinning down behaviour that I expect the extractor already has. I am not fixing it. The header "Name,Count__INT" declares a typed column through the `__INT` suffix. The selection "(Count) as Total" refers to it by its bare name and renames it. The risk is that renaming or suffix stripping loses the type hint: the renamed field could be typed by its new name "Total", which has no suffix, and so fall back to a string.

The test builds a `DelimitedFieldsValueExtractor` with default options and the "en-US" culture. It calls `Init`, then feeds the row "a,42". It asserts that field 1's caption is "Total" and that `GetValue(1)` returns `42L`. Comparing against a long, not a string or an int, is what catches a lost or different type. Index 1 assumes the selection keeps both columns in their original order. I should probably check how `GetFieldCaption` indexes fields before relying on that.